The servicing-status manager no longer compiles against the updated shared enums. The delete operation value and the servicing-status edit access right have been renamed. Update it so it builds again and keeps the same behaviour: null entity on deletion, edit permission gated by the servicing-status edit right.

The notification callback checks whether the operation is a deletion. If it is, the callback sets the servicing status to null, because the entity payload is empty once the row is gone. IsEditAllowed asks the server whether the servicing-status edit right is granted. Both rely on enum member names that the shared Common and access-right definitions have renamed: EntityOperationType.Delete becomes Deleted, and AccessRight.ServicingStatusEdit becomes EditServicingStatuses. The same rename is being applied across the customer, equipment, node, room and supplier managers, so this file only needs to follow that convention.

I'll only rename the two references and leave the logic alone. The delete branch has to keep producing null. Otherwise the code would try to deserialize a null entity. A mapping shim is not worth adding. Other files still need a look for leftover old names. A test should check two things: a deletion notification yields null, and IsEditAllowed follows the granted state of EditServicingStatuses.